Several test classes each keep a private copy of the helper that types a character into the sale screen's code field, and other tests repeat the reflection call inline. The copies have already drifted: only one of them tells the caller what character the field ends up with. I want a single shared helper, so tests stay consistent and can check whether the screen swallowed or changed a keystroke.

Right now four test classes define a private Caractere taking a Menu_1280x800. They call OnKeyPress through reflection on m.LbQtidadeCod. One of them returns e.KeyChar and the other three return nothing. A further test skips the helper entirely and repeats the reflection call against Campo<TextBox>(m, "LbQtidadeCod") to send '$' and '*', because its screen is the 800x600 form and the typed helpers need Menu_1280x800. I'll put one public static Caractere(Form, char) into the shared helper class, next to Campo and Responder. It will find the field by name through Campo, so it works for any sale-screen size, and it will return KeyChar so callers can see when a handler suppressed or rewrote the key.

The four private copies get deleted, and the inline calls become Caractere(m, '$') and Caractere(m, '*'). Probably the callers that ignore the return value don't need to change. I still need to check that every class has the shared helper in scope the way it has Campo, since those files call Campo without a prefix. A test should confirm that '$' and '*' still set price and quantity on the 800x600 screen just as the inline code did.